The time registration log reader builds its archive-log query with the generic Create and Modify operation types. These no longer match the entries written for time registrations, so a registration's history comes back incomplete or empty. The log should list exactly the created and edited events recorded for that time registration.

Right now the reader binds @created and @edited to ArchiveLogEntry.ArchiveLogOperationTypes.Create and Modify. The shared archive-log model now has operation types specific to time registrations, TimeRegistrationCreated and TimeRegistrationEdited. Entries for registrations are probably logged under those values now, so filtering on the generic ones misses them. I'll point the two parameters at the time-registration values and leave the query text and the @timeRegistrationId binding as they are. I won't add the new values alongside the old ones, because that would change the SQL and could pull in unrelated rows.

The ArchiveLogEntry constructor also seems to have gained three trailing parameters. After Objecttype, Attributename, From and To, I'll pass null for each, since this reader has nothing to fill them with. I still need to check that those parameters accept null and that nothing later dereferences them for time-registration entries. A test should write one create and one edit for a single registration and check that the reader returns both in order. It should also check that entries belonging to another registration id are left out.